Two problems show up when an amplitude correction is imported through File > Import > Amplitude Correction while the correction editor is closed. First, if I then turn that correction on and press Edit, the editor's graph does not draw the imported curve straight away; it appears only after something else changes. Second, if the editor had been opened earlier on an empty correction, reopening it after the import shows an insert row in front of the imported points. The editor should show the imported data correctly from the moment it opens, both as a curve and as a table.

In the graph control, the handler for the edit-state change re-runs AmpcorEditParameter_ValueChanged, sets m_CorrectionGraph.EditAmpcor and switches Traces[0] on or off. It never pushes the curve again. The curve data was pushed when the view was activated, and that happens before editing is on. So for a correction imported while the editor was closed, the trace that becomes visible when editing starts still holds whatever was pushed before. It goes stale until some later change triggers a redraw. The simplest fix is to call UpdateDisplay() right after EditAmpcor is set and before the trace is turned on, so the curve matches the current correction data when it appears. I would rather do that than try to reorder activation against the edit state. The ordering probably depends on the view framework, and redrawing once per edit toggle costs little.

The table problem is in the table editor control, in the path that runs when the list length changes and no refresh is postponed. That path resets SelectedCell to (-1, 0) and calls UpdateParameters(0). An editor opened on an empty correction starts in insert mode on row 0. The SelectedCell setter keeps that insert state as long as the row stays 0, and the reset leaves the row at 0. So when the points arrive through import, Inserting survives and the grid shows an insert row in front of them. Clearing Inserting in that same non-postponed branch, before SelectedCell is reset, ends the stale insert row.

I am keeping the change inside the `!_postponeRefresh` branch on purpose. When a refresh is postponed, the user is probably mid-edit, and dropping Inserting there could break an insert that is still in progress. I should still check that no other caller relies on Inserting surviving a length reset, for example adding the first point by hand into an empty table.

Testing needs a way to import through the real UI. I will add a private Import helper. It writes the given points to a CSV in the temp folder and finds the File > Import > Amplitude Correction menu item. It notes which forms are already open, then clicks the item with BeginInvoke so the modal dialog does not block the test thread. It waits for a new visible form, types the path into the editable combo box and clicks Open. It then waits on the async result with a timeout, so a dialog that never closes fails with a message instead of hanging. After that it calls Settle.

The first test selects a correction, imports two points at 1 GHz and 2 GHz with values 7 and -3, and opens Corrections. It presses Correction to turn it on, then Edit. It then reads the first trace of the CorrectionGraphControl in the current CommonTableEditorView and asserts that the Y values over NumValidPoints have a maximum of 7 and a minimum of -3. Finally it goes back and turns the correction's state off again so later tests start clean.

The second test selects another correction and empties its X and Y lists. It opens the editor and closes it again, then imports the same points and presses Edit. It asserts that the grid rows are exactly "1.000000000 GHz;7.00", "2.000000000 GHz;-3.00" and the trailing empty row ";", so no insert row appears before the points. Both tests wait for AmpcorTableEditorState to go false before they finish, so they do not leave an editor open for the next test.